On the personal file list, users can enter an upload date range and part of a file name, but the results ignore them. Every call returns all of the user's files, and the total count ignores them too. The list and its count should honour these filters. A start date should include files uploaded from the start of that day. An end date should include files uploaded at any time on that day. The file name should match as a substring. Each filter should apply only when the user has filled it in. Without this, users have no way to narrow a long personal file list.

The personal list query builds two HQL strings with string.Format. One fetches the page of DmsFileDataEntity rows joined to DmsFileVerDataEntity on FileLastVerId. The other counts them. Both filter on the version's create operator and on the file's IsDeleted and IsIsolated columns. The page query then appends the order clause from WrapOrder. Parameters are bound by column name, and only the first id in userIdList is bound. The method probably already receives uploadTimeStart, uploadTimeEnd and fileName, since callers pass them, but none of the three reaches the HQL. That is the whole problem: the values arrive and are dropped.

I want the filters to be optional, one by one. Here an unset date is DateTime.MinValue and an unset name is null or empty. So I'll build a small extra-where fragment. It adds " and f.<FileCreateTime> >= :uploadTimeStart", the matching <= clause for the end, and " and f.<FileName> like :fileName", each only when its input is set. Column names come from the same P(...) lambda helper the rest of the method uses, so renames stay consistent. I could use the Criteria API or always emit the clauses with null-tolerant conditions. But the method is already hand-written HQL with named parameters, and appending a fragment keeps it readable and keeps the SQL free of dead predicates.

The fragment has to go into both strings, or the total count and the page will disagree and paging breaks. In the page query it belongs before the order clause. That means a new format slot {8} placed ahead of {7} in the template, with ExtraWhere as the ninth argument. The count query takes it as {7}. Parameter binding must mirror the fragment exactly. NHibernate complains when you bind a name the query doesn't declare, and it also fails when a declared one is left unbound. So I'll write one private static helper that takes an NHibernate.IQuery and applies the same three checks. Then I'll call it on both queryCount and query right after the existing SetParameter calls. Keeping the conditions in two places is a small duplication. Having one binding helper at least makes the pairing easy to check.

For the date semantics, the start is truncated to its Date, so a value carrying a time still covers the whole day. The end becomes Date.AddDays(1).AddSeconds(-1), which is 23:59:59 of the chosen day, so the range is inclusive of the end date as users expect. The name is wrapped as %name% for a contains match. I compare against DateTime.MinValue with Equals, the same sentinel check in both the fragment builder and the binder.

Nothing else in the method's flow changes. The count still runs first, the cast from Int64 to int stays, and the page query still runs only when the count found rows. Callers shouldn't need changes if they already pass these arguments. That is worth confirming across the project.

Tests should cover several cases. With no filters, the results and count match what came back before. With only a start date, files from earlier days are excluded and files from that day onward are included. With only an end date, a file created late in the evening of that day is included and one from the next day is not. A name fragment matches files whose names contain it anywhere. When several filters are combined, totalCount equals the number of rows across all pages.